The safe-check controller is out of step with how safe checks now record their state and operation logs. The pass path still sets the old numeric STATUCHECK field to 10, and it logs under an operate point that no longer fits the begin-of-check step. The distinct-area and distinct-project listings also depend on a distinct helper from a namespace the file should stop using. I want the controller to use the single STATECHECK state and the current operate points, and the listings should behave the same: no duplicate areas or projects, and counts and paging still correct.

The pass action walks every entry in `entity.Nav_ListSafeCheckDetail` and collects the detail-user rows. It keeps `isUpdateIsShowPrint` true only while every detail's users have reached state 60. Whatever happens there, it builds the operation log through `OperateLogService.GetListOperateLog` with `OPERATEPOINT_Enums.SafeCheckPass`, passing `task?.TASK_ENDDT`. When the flag is still true, it sets `entity.STATUCHECK = 10` and saves everything in one `UnifiedCommit`. So the progress of a check is written into a bare integer that sits next to the typed `STATECHECK` field.

Another controller is already moving off that integer. One drops `STATUCHECK = 10` and keeps only `STATECHECK = STATECHECK.Checkaudit`. It also replaces `STATUCHECK = 5` with `STATECHECK.Checking`. The operate-log calls there now use points such as `SAFECHECK_SCORE_BEGIN` and `SAFECHECK_SCORE_END` instead of `Check`, `SuperCheckOK` and `SubCheckOK`. `BSOperateLogService.GetListOperateLog` now builds the log rows from whatever point it is given. This controller has to follow, or it keeps writing a field the rest of the flow no longer reads and logs under a name that no longer matches the step.

Here the step means "all users have passed, so checking begins". I set `entity.STATECHECK = STATECHECK.Checking` and log with `OPERATEPOINT_Enums.SAFECHECK_BEGIN`. I do not map the old 10 to `Checkaudit` as the other controller did, because the numbers were used differently in each place. What counts is the meaning of this step, not the old integer. I also update the comment so it speaks of Checking, not "STATUCHECK 10". The rest of the flow stays the same: the flag logic, the single unified commit, and passing `null` for the end time when there is no task.

In the two paged listings, `OrderPagedArea` and `OrderPagedProject`, I swap `.Distinct(e => e.ID)` for `.DistinctBy(e => e.ID)`. The old overload probably came from one of the utility extension namespaces, and I want to drop those imports. The standard LINQ method removes duplicates by key the same way. I considered deduplicating in the query itself, but that would change how `TotalCount` is worked out. The comments say the dedupe and paging are done in memory, so `TotalCount` counts distinct areas or projects, not rows. I keep that approach: dedupe, count, then skip `(PageIndex - 1) * Limit` and take `Limit`.

After that, several imports are no longer used: the repositories interface, the MS BS and HM services, `Utility.BSJS`, `Extensions`, `Filter`, `LuceneExtension`, `Validator` and the client proxies. I remove them, and I have to make sure nothing else in the file still depends on them. The `OPERATEPOINT_Enums` values and the removal of `STATUCHECK` from the entity live in files I have not opened yet. Any other code that still reads `STATUCHECK` or `SafeCheckPass` probably breaks as well and needs a look.

Tests should cover these points:
- When every detail user is at state 60, the check ends with `STATECHECK.Checking`. If any user is not at 60, the check's state is left alone.
- The log rows carry the `SAFECHECK_BEGIN` point and the task's end time, or null when there is no task.
- The area and project listings return each ID once.
- `TotalCount` equals the number of distinct IDs, and with duplicate rows, a later page starts at the right distinct item.